On the Firm Detail screen, the bank, factory, letterhead, signature and stamp sections do nothing. Clicking their save, update or select buttons, or clicking a row in the bank or factory grids, has no effect. Firms therefore cannot record bank accounts that other screens such as the proforma invoice offer, cannot keep factory details, and cannot upload letterhead, signature or stamp images. These controls should work.

In the designer code for the exporter form, only Load is wired, to exporter_Load. The buttons btnsave_mfb, btnupdate_mfb, btnsave_mf_factory, btnupdate_mf_factory, bntselectlatterhead, btnsavelatterhead, btnsignature, btnsavesignature, btnselectstamp and btnsavestamp have no Click handlers attached. The grids dgmasterfirmbankdetail and dgmasterfirmfactorydetail have no CellContentClick handlers. The handler methods are being written in the code-behind, for example btnsave_mfb_Click with its required-name and duplicate checks and btnupdate_mfb_Click, so what is left is to subscribe them. I attach them in InitializeComponent next to the Load subscription, because that is how this form already wires events. Putting them in the constructor would split the wiring across two places. Each handler name must exactly match a method in the code-behind, or the build fails. The factory, letterhead, signature and stamp methods still need a check that they exist with those names.

A test should drive the exporter form on the bank tab. Saving with an empty bank name should show "Required Bank name!". A valid save should show "Saved Successfully". Saving the same name again should show the duplicate message. The bank saved here should then appear in the proforma's ddlExporterBank. Next, raise CellContentClick on the grid row, confirm the text boxes fill in, change the branch, and click update. The test should see "Updated Successfully" and the new branch in the grid.